The connector/socket list type in the Artikel namespace is being reworked, probably so that it no longer behaves as a plain list itself but wraps its entries. The wiring routines in the Projekt class still treat it as a bare list: they empty it and append MC4 connector/socket entries to it directly, so they no longer fit that type. Both routines that build connector/socket entries for each connection's run lists need to work with the reworked type. They should keep their behaviour: repeated calls must not pile up entries, and connections that are skipped keep their old list.

Both routines in Projekt walk the connections and check whether Verkabelung.SteckerBuchseListe is set. If it is, they empty it, then go through getStreckenlisten. For each run that qualifies they build an Artikel.Verbindung of type MC4, create the list if it is still Nothing, and append the new SteckerBuchse. Today they call Clear and Add directly on SteckerBuchseListe, which only works while that type is itself a list. Now that the type holds its entries in a SteckerBuchsen collection and offers addSteckerBuchsen for appending, those calls have to move onto the new members.

I empty the list through SteckerBuchsen.Clear and append through addSteckerBuchsen, rather than adding list behaviour back onto the wrapper. The wrapper's own add method probably exists to keep any bookkeeping in one place, so appending should go through it and not straight into the inner collection. Emptying has no such method, so clearing the exposed collection is the direct route. The IsNot Nothing guard before clearing and the lazy New Artikel.SteckerBuchseListe stay as they are. That keeps the rule that skipped connections keep their old list. Two things still need a look. First, whether a freshly constructed SteckerBuchseListe already has SteckerBuchsen set; if not, clearing an existing but empty wrapper or appending to a new one would fail. Second, whether addSteckerBuchsen takes a single item, as these calls assume. I also have to search the rest of the project for other places that call Clear, Add, Count or For Each on SteckerBuchseListe directly, since they break in the same way.

A test should run each routine twice on the same combination and check that the number of entries in SteckerBuchsen is the same after both runs. It should also check that a connection whose list starts as Nothing ends up with a list that is set. In the second routine the counter l_anzbuchsen is never reset, so it keeps counting across connections and run lists; its values should stay as before.